The two return statements that build the success HRESULT at the end of the context menu setup in the shell extension carry explicit unsigned-integer casts on the arguments to MAKE_HRESULT. The casts add noise and are inconsistent with each other. I want these calls written cleanly, with no change to the values returned to the shell.

In the menu-building method there are two exits that return a success HRESULT through CSShellExtContextMenuHandler.WinError.MAKE_HRESULT. The early one, taken when uFlags includes CMF_DEFAULTONLY, casts the literal code 0 to uint. The final one casts both SEVERITY_SUCCESS and this.IDM_DISPLAY to uint. The comment explains that the code part is the count of ids used, the highest offset plus one, or 0 when nothing was added. The casts look like leftovers. They are applied inconsistently: the early return does not cast the severity, but the final one does. I want to drop them all so both calls read the same way.

Before I remove the casts I need to check the MAKE_HRESULT signature and the declared types of SEVERITY_SUCCESS and IDM_DISPLAY. Without the casts, each argument has to convert implicitly to the parameter type. If IDM_DISPLAY is declared as int and the parameter is uint, the call will not compile, and I would need to change the declaration rather than keep the cast. The semantics do not change, so any test only needs to confirm that QueryContextMenu still returns 0 under CMF_DEFAULTONLY and IDM_DISPLAY otherwise.